A SeriesKey builds its canonical text by joining the parts with '|' and '='. If a label value or name contains those characters, two different label sets can produce the same key, so distinct series collide. For example, host="a|region=b" collides with host=a plus region=b. Each distinct metric/label combination must yield a distinct key.

Today the constructor writes MetricName and then appends "|k=v" for each entry of Labels, using the raw strings. Equality and hashing probably go through _canonical, because the existing test compares ToString and GetHashCode. So the ambiguity in the text becomes a real equality bug: {host: "a|region=b"} and {host: "a", region: "b"} both render as "cpu|host=a|region=b". I could compare the label dictionaries structurally instead. But the canonical string is the identity and is probably used elsewhere, so the cheaper fix is to make it injective.

I'll escape each part with a backslash. The backslash itself is replaced first, then '|' and '='. That order keeps an existing backslash from merging with a new escape. The metric name and the label keys get escaped too, not just the values. Plain names keep their current form, so "cpu|host=a|region=b" still prints unchanged. Anything that parses this string back would need a look. The test should assert that the embedded-separator key is not equal to the two-label key.